Dropped equipment behaves oddly in two ways. When a sleeping rigidbody wakes, it is handed the stored last velocity again and again, even after that velocity has already been restored. This makes items jitter or keep getting nudged. The expiry shrink also touches the world model without checking that it still exists. Items should settle cleanly and expire without errors.

In the update path, in the else-if that follows the branch that returns early, whenever Rigidbody.IsSleeping() is true, I call WakeUp and set velocity to lastVel. Nothing clears lastVel after it is used. So every time the body falls asleep again, it gets woken and pushed with the same stale velocity, and it can never properly come to rest. I'll restore the velocity only when lastVel is non-zero, then zero it right away so the restore happens once. That keeps the reason lastVel exists, which is probably to carry momentum across a pause or a forced sleep, and stops the repeated kicks. I'm not dropping the wake-up entirely, because that would lose that intended resume.

In the expiry shrink, worldModel.transform is read with no check, so a missing or destroyed world model throws every frame during expiry. A Unity null check around the scale lerp fixes that. The lerp itself stays as it is. A test should cover two cases: an item that sleeps twice gets its velocity restored only the first time, and expiry runs without exceptions when worldModel is null.